When the player rakes, the search for nearby leaves looks up the leaf layer by its name string on every rake. The search should use the controller's single configured leaf layer, so that leaf detection stays consistent with the rest of the controller and keeps working if the layer setup changes.

Today, when a rake starts, the code builds a mask with LayerMask.GetMask("leaf") each time. It then runs Physics.OverlapSphere at rakeBackStart - rakeDir * RakeReachDist with RakeReachRadius. Each hit collider is kept only if GetComponentInParent<LeafPhysics> finds a leaf. The string literal ties this query to one hard-coded layer name and repeats a lookup on every rake. It probably also duplicates the leaf layer information the controller already keeps as leafLayer. I'll pass leafLayer straight to OverlapSphere and drop the local mask, which leaves a single source of truth for the leaf layer.

I need to confirm that leafLayer is a LayerMask, or an int bitmask, and that it is set before this runs. If it holds a layer index rather than a bitmask, OverlapSphere would quietly match the wrong layers, and the field would have to be shifted first. If it is set in the inspector, the prefab and scene values also need checking. A test should confirm that a rake picks up LeafPhysics objects inside the reach sphere and ignores colliders on other layers.